After a save is restored, the skill lab button stays non-interactable even when the towers were levelled far enough to unlock it before the restart. Players who have earned the skill lab should be able to open it straight after reloading. The persistence test should also cover this, not just coins, damage level, laser level and mission.

The restart test today buys the first tower, upgrades damage, levels the laser skill, advances waves and checks that coins, the tower's DamageLevel (hard-coded as 2), the laser level and the active mission survive a restart. It never levels the tower far enough to unlock the skill lab, so it misses the bug. In the test scene's GameObjects list, which records the order the Game scene's objects wake up, TowerManager comes before UISkillLabBtn, UIMainMenuNotification and UISkillLabNotification. The towers probably announce their restored levels as they wake, so the unlock fires before the skill lab's listeners exist and they miss it. I will move those three entries ahead of TowerManager so the wake order matches the listeners-first order the game needs, and I will note that reason in the list's comment.

In the test, I will raise the tower level with three "TowerLevel +10" cheats after the damage upgrade and before the laser upgrade. That probably changes DamageLevel, so the fixed 2 no longer holds. Instead I will capture the value before the restart and compare against it afterwards. The key new assertion is that the Button under the UISkillLabBtn found in the session is interactable after the restart.